The battle unit info panel picks its passive-skill icons by comparing `skillType` against an older skill enum. Passive skill types now live in a single shared enum. The panel should match on that enum so the evolution-stat-up, debuff-immunity and wing-bond-up icons stay correct and consistent with the rest of the code.

In `BattleActiveUnitInfo`, the switch on `p.skillType` matches three cases from `eSkillType`: `A_STATUS_PLUS`, `A_WEAKEN_INVALID` and `A_BACKUP_ALLIANCE_UP`. Each case sets `skillDisable` and chooses an icon. For the status-plus case, `param1` selects `com_mrk_bltskill_00` or `_01`. Elsewhere, `PassiveSkillManager` is moving from `PSType`/`PSRange` to `PassiveSkillType`/`PassiveTarget`. If this panel keeps the old enum, two definitions of the same skill IDs are in use at once, and they could drift apart.

I am keeping the switch and its case bodies as they are and only changing each label: status plus maps to `PST_TYPE_03`, weaken-invalid to `PST_TYPE_04`, and alliance-up to `PST_TYPE_08`. The mapping works only if those integer values equal the old `eSkillType` values, so I still need to check the enum definitions. Any other remaining uses of `eSkillType` for passives also need a look. A test should check that skill types 3, 4 and 8 each produce the right icon. It should also cover both values of `param1` for type 3.